This class in the GartaTia namespace has several misspelled identifiers: a field `isDraging`, the methods `DealVoiceSpeechhCompleted`, `CaculateDuration`, `ClcokArrived` and `NotifyExcuteTask`. They make the code harder to search and read, and they look careless to anyone maintaining the playback, clock and smart-home notification logic. They should be spelled correctly wherever they are declared and used, with no change in behaviour. The public duration method matters most because callers outside the class may depend on its name, so any external users need to follow the corrected spelling.

The code works today but carries spelling mistakes in five identifiers. `isDraging` is the flag that `position_DragStarted` sets to true and the drag-completed handler sets back to false after seeking `mAudioPlayer.CurrentTime` to the slider value. The timer tick checks the flag so it doesn't overwrite `sliderProgress.Value` while the user is dragging. `DealVoiceSpeechhCompleted` resets `IsPlayingVoice` and writes a hint into `lbHint`. It is called from `mAudioPlayer_OnVoiceSpeechCompleted` and from the timer's fallback path. `CaculateDuration` gets a free audio player and asks it for a file's duration. `ClcokArrived` scans `clockPlan.Items` for the second of the day, taken modulo 86400. `NotifyExcuteTask` returns early when `taskname` is empty and otherwise builds an `IotDictionary`.

Nothing is broken. The cost is readability and searchability: someone grepping for "Calculate" or "Execute" won't find these members. I'm fixing only the names and leaving every body as it is. I considered adding correctly spelled wrappers or an `[Obsolete]` alias for the old names, but three of the four methods are private, and the field is private too. Aliases would only add clutter. A plain rename is the cleanest option.

The one case that needs care is `CaculateDuration`, which is public. Inside this class it is used twice, when music items are added to a list: once around line 1146 and again around line 2310 for `fn2`. Both of those call sites move to `CalculateDuration`. I still need to search the rest of the project for outside callers, and possibly XAML or reflection-based references, because anything I miss becomes a compile error. A string-based lookup would fail silently instead. The drag handlers named `position_DragStarted` and the slider completion handler keep their names, so their XAML event bindings are unaffected. Only the field they touch changes.

For the private members, every reference is inside this class, and I have to update each one. `isDragging` is read in the tick handler and written in both drag handlers. `DealVoiceSpeechCompleted` has two callers. `ClockArrived` is called from `DealClock`. `NotifyExecuteTask` is called in the stop path after `NotifySHMDOState` and `Delayms(200)`. The compiler will catch any reference I miss, so a clean build is most of the verification.

A rename like this doesn't call for new unit tests of its own. What a check should pin down is that behaviour is unchanged. Dragging the progress slider should still freeze timer updates until release and then seek. Clock plans should still fire at their configured second. Finishing a voice prompt should still clear `IsPlayingVoice` and update the hint text. Loading music files should still skip entries whose duration comes back as zero.